Two helpers in the whisper code are harder to read than they should be. The placeholder-name picker keeps a list of characters under a name that suggests strings. The whisper clip generator stores a sample count as a float called a duration and then rounds it back up. It also calls its second low-pass stage "high", which reads like a high-pass filter, and gives the dry signal and the echo vague names. I want both helpers to say what they mean, with exactly the same behaviour and the same generated audio as today.

The ally picker returns "someone" when _nameAllies is off. Otherwise it walks Character.AllCharacters, skips null entries, the local character and anyone with an empty characterName, and collects the rest in a List<Character> called names. Then it returns a random entry's characterName, or "someone" if the list is empty. The logic is fine. The list just holds characters, not names, so "names[...].characterName" reads oddly. I'm renaming it allies, which matches the method's purpose, and leaving every condition and the _rng call alone.

CreateWhisperClip is more misleading. It computes Mathf.FloorToInt(sampleRate * 1.5f), which is already an int, and stores it in a float called duration. Then it sizes the buffer with Mathf.CeilToInt(duration). Since the value is a whole number, the ceiling does nothing, and the float only hides the fact that this is a sample count. Holding it as an int sampleCount and sizing the array directly gives the same length, probably 33075, with no round trip through float. I considered keeping a real duration in seconds and deriving the count from it. But the 1.5 s value also appears in the envelope formula, and changing that is beyond a naming fix, so I'm leaving the envelope untouched.

Inside the loop, low and high are two one-pole low-pass stages in series. Both have coefficient 0.07, as the comment already says. "high" invites the wrong reading, so I'm calling them firstStage and secondStage. The 165 Hz sine called calm is really a faint tone, so I'm naming it tone. first and second are the direct signal and the feedback echo, so dry and echo describe them better. The echo still reads data[i - delay] only when i >= delay, with the same 0.16 gain. The update order stays exactly the same, because each filter stage depends on the stage before it in that same iteration.

Nothing outside these two methods should need to change, since only local variables are renamed. Any callers of the picker or of CreateWhisperClip probably see no difference, though a quick search for stray references is worth doing. The peak normalisation after the loop reads data, which keeps its name.

A good test generates the clip and compares its length and every sample against a capture made before the rename. The fixed System.Random seed of 2026 makes that comparison fully deterministic. For the picker, tests should confirm it returns "someone" when naming is off, when the only candidate is the local character, and when every other character has an empty name, and that it otherwise returns one of the other characters' names.